The workshop service order item screen is out of step with the permission catalogue and the alert dialog used across the rest of the order-of-service screens. In the product search popup, whether the "view" button is hidden should follow the product registration screen's permission, like the sibling screens. The three yes/no confirmations (zero item total, unit price, insufficient stock) should use the dialog's standard call, without a special default-button option. Everything else should keep working as before: the same questions, the same answers, and the same return of focus to the right field.

Right now, when this screen opens the product list as a popup, it decides whether to hide the "view" button by checking `Permissoes.Ralritor_Cadastros_Produtos` with `TipoPermissao.Consulta`. The other order-of-service screens I'm changing alongside this one use `Permissoes.Ralritor_Cadastro_ProdutoTL` for the same popup. Those call sites check it with `TipoPermissao.Visualizar`. So I'll switch this key to `Ralritor_Cadastro_ProdutoTL` and keep `Consulta` as the permission type here. Whether `Consulta` is the right type for this screen, or whether it should be `Visualizar` like the others, still needs a look in the permission definitions. The old key is probably being retired or reorganised.

The three confirmations all call `MensagemAlerta.Pergunta` with `BotaoPadrao.Botao1_Invertido` as the last argument. I'll use the shorter form that takes only the message, the `CorFundo.Laranja` color and `BotoesVisiveis.Sim_Nao`. That matches how the dialog is being called elsewhere. I'll leave the comparisons exactly as they are. The zero-total check and the stock check go back to the field when the answer is `Botao2_Selecionado`. The unit-price check goes back to `valorUnitarioTextBox` when the answer is anything other than `Botao1_Selecionado`.

One edge case needs checking. Without the inverted default, the button that has focus when the dialog opens may change. On a Sim/Não prompt asking the user to confirm a zero total, a user who just presses Enter could end up confirming instead of going back to edit. I need to look at what `Pergunta` does by default for `Sim_Nao` before assuming keyboard behaviour is unchanged.

Nothing else in this file should need to change. Other screens are getting similar permission updates at the same time, but those are separate. To test this, I'd check three things. First, a user with the product registration query right sees the view button in the popup, and a user without it doesn't. Second, answering Não on each of the three prompts puts focus back on `valorUnitarioTextBox` or `quantidadeTextBox` and stops the save. Third, answering Sim lets the save continue.